Clean up the spawning code in GreetingPrompt. Two spots carry redundant casts, such as a cast of a freshly created GameObject array to its own type. The spawn path also stores the clone in a local that nothing reads, which is noise and likely raises an unused-variable warning. Behaviour must stay exactly the same.

Right now the initializer assigns SpawnPrefabs from a new GameObject array of length 3, wrapped in a cast to GameObject[]. That cast does nothing because the expression already has that type. In the spawn branch, Object.Instantiate is called with a prefab chosen by Random.Range(0, 3), this transform's position plus a zero Vector3, and its rotation. The result is cast to GameObject twice and stored in a local named clone, and nothing reads clone afterward. None of the casts change behaviour. They only make the lines harder to read, and the unused local probably triggers a compiler warning.

I am keeping the Instantiate call as a plain statement rather than keeping the variable without casts, since its value is never used. Prefab selection, position, rotation and the array length all stay the same, as do the comments explaining the exclusive upper bound and the zero offset. Nothing else needs to change. No new test is really warranted. At most, a check could confirm that one clone still appears at the object's own pose when the spawn branch runs.